In the flood-fill routine of CamScript, the color passed to FloodFill.FillRenderTarget as the matching tolerance sits in a local called `debugColor`. Readers take it for leftover debugging output rather than the fill tolerance. The name should say what the value does so the fill logic is clear to maintain.

The flood-fill method returns early when x or y is negative. It then builds a local Color of 0.1 in every channel and composites the template, fill and render textures into floodFillOutline. Next it looks up the FloodFill component on "PainterCamera" and passes that Color as the fourth argument to FillRenderTarget, right after the fill color. Going by that position and its small uniform value, it probably acts as a per-channel tolerance. The name `debugColor` hides that and suggests something temporary that could be deleted.

I'll rename the local to `colorTolerance` and update its one use in the FillRenderTarget call. I'll leave the value, the texture copying and the return paths alone, since behavior must not change. I'm not renaming the parameter inside FloodFill, because that is another file; it still needs a look to confirm it really is a tolerance. No new test is needed beyond confirming fills behave as before.